Win-type live event quests sometimes ignore a legitimate main-map win on the user's highest level: if the win does not raise maxLevel (for example at the end of available content), no progress is given. Such wins should count, while side-content wins and replays of lower levels still should not.

Right now OnRoundEnd for a Win quest returns early unless the game section is not SideContent and levelledUp is true. levelledUp is set by OnLevelUp, which relies on WinLevel raising maxLevel and sending LevelUpEvent before RoundEndEvent, and the handler clears the flag once a win counts. If the win leaves maxLevel where it was, probably because the player is already on the last level, no LevelUpEvent fires and the win is dropped. I'll accept the win when the level just played equals GlobalState.User.maxLevel, or when levelledUp is set (maxLevel has already moved past the level won). A check on the level alone would miss the normal case, because by RoundEndEvent maxLevel is already one higher.

I'll also clear levelledUp in the setup path, next to ResetPreviousProgress and the handler registration, so a flag from an earlier activation can't carry over, and I'll stop clearing it inside OnRoundEnd. Tests should cover a max-level win with no level-up counting, a level-up win counting, side-content wins ignored, and a fresh activation starting with the flag cleared.